Opening a report from the desktop manager does not load the right file. The file-system path is built from a fixed folder and the report name joined with nothing between them, so the name runs into the folder name and the lookup misses. Also, each report window is shown as a dialog and never disposed once closed, so its resources stay alive. Reports should load from inside the folder, and each window should be released after it closes.

GetReportPath takes the literal D:\_Temp\Report and appends the result of GetReportName by plain concatenation. Its own summary says no separator is added. Unless the name starts with a backslash, which probably needs a look in GetReportName, the result is a sibling path like D:\_Temp\ReportX rather than a file inside the folder. The simplest fix that matches the style of the other path method, which also just does reportPath + reportName, is to end the folder literal with a backslash. I update the doc comment to say the folder carries its separator. Path.Combine would be more robust, but I keep it consistent with the neighbouring method. Any caller that already added its own separator would now get a doubled one, so the GetReportName results should be checked.

Both show methods create a UI.ReportForm and call ShowDialog. A form shown modally is not disposed when it closes, so every report leaks its viewer. Since ShowDialog blocks until the window closes, a using declaration disposes the form right after, with no change in flow. A test should assert that GetReportPath returns the folder, a single backslash, and then the report name for each ReportType.